The user-management code in the DashBoard still counts viewer, team and collaboration users against a license-type enum local to the old code, and decides whether a server call worked by comparing the raw status number with the OK code. The rest of the project now keeps license types in a shared constants place and asks a server result directly whether it succeeded. This file should do the same, so it builds against the shared definitions and there is one meaning of "the server call worked" everywhere. Counts and user-action results must not change.

Right now the user list tallies users by switching on u.user_data.license_type, cast as an int, against USER_LICENSE_TYPE.VIEWER_LICENSE, TEAM_LICENSE and COLLABORATION_LICENSE. The remove-user, reset-password, add and remove root user, and update-user paths all call lps, show any error with ShowErrorMessage(false, false), and then check status.data.status == (uint)LPSReturnStatus.STATUS.OK before updating cache.Roots, returning true or copying into the cached user. That comparison is repeated five times, and each copy depends on how the status is stored inside the return object.

The newer explorer and resource code already tests result.Success on LPSReturnStatus, so I'll use that here. It puts the meaning of success in one place and does not depend on the raw field layout. For the license types I'll import GlobalConstants and switch on LPConstants.USER_LICENSE_TYPE.VIEWER, TEAM and COLLABORATION. The old enum is probably going away or being merged, so keeping both would leave two definitions that could drift apart. The switch keeps its int casts because license_type is stored as a number. That only works if the shared enum's values match the integers the server sends, so I need to check that the numbering matches what the old enum used. The branches that follow the checks stay as they are, including the continue after adding a root user and the comment about copying into OriginalUser.

I still need to confirm that Success means exactly "status equals OK" and not something wider, such as counting a warning code as success. If it were wider, a partly failed remove could still drop the user from the cache. Tests should show that users of each license type count into the right tally, and that each of the five actions updates the cache or returns true only on success and leaves it untouched on any failure status. Other places that still use the old enum or the raw status comparison need a look too.